There are two analog offset boxes on the analog input page, and they do not stay in step. When a user edits the offset after an upload, the edit may not be marked as changed, and it may not reach the configuration that is downloaded. There should be a single offset box. Editing it should flag it as changed, and setting it back to the uploaded value should show it as in sync again. Whatever value it shows should be the one sent to the drive.

Today the designer code creates `nud_AnalogOffset` as a new `MyNumericUpDown`, names it, adds it to `flp_tp_AnalogInput` and wires `nud_AnalogOffset_ValueChanged` to it. There is also a control with the unclear name `vFg9VW4qV6`, and it is probably the offset box users actually work with. The handler, the change marking and `BuildOtherConfigDataInfo().ANALOG_OFFSET` follow `nud_AnalogOffset`. So a value typed into the other box never reaches them, and the page shows a second box that nothing keeps in line with the first.

I could copy values between the two boxes. That would leave two controls that can drift apart. It is simpler to make `nud_AnalogOffset` refer to the existing `vFg9VW4qV6` instance. Then it is no longer added to the panel a second time or renamed, and the `ValueChanged` hookup stays on that shared instance. I still need to check three things. First, `vFg9VW4qV6` must be constructed before this assignment, or `nud_AnalogOffset` ends up null. Second, `vFg9VW4qV6` must not already have `nud_AnalogOffset_ValueChanged` attached, or the handler runs twice. Third, any size, range or location settings on the old box should already be present on the shared one. A test should connect and upload, then set the offset to 120 and expect `AppSettings.DataChanged`. It should set the offset back to 0 and expect `DataSynOK`. Finally, it should set 120 again and expect `ANALOG_OFFSET` to read 120.